In AddLoadedAsset, the local variable names are misleading. The variable that holds the per-bundle dictionary of assets has a singular name, and the single asset record uses a snake_case name that doesn't match the rest of the code. This makes the reference-counting logic harder to read and review. Rename them so the collection reads as plural and the record follows normal naming, with no change in behavior.

AddLoadedAsset looks up the per-bundle dictionary in m_LoadedAssets and creates and registers it if it is missing. It returns false if assetName is already recorded. Otherwise it builds a LoadedAsset holding the Object. It calls AssetBundleManager.Instance.IncReferenceCount only when the dictionary's Count is zero or less, adds the entry, and returns true. The trouble is naming. The dictionary is called loadedAsset, which reads like a single record. The record is called asset_node, which breaks the camelCase used elsewhere. So a check like loadedAsset.Count <= 0 looks as if it asks about one asset rather than the bundle's set. That is the line the comment about pairing with UnloadAsset depends on, so it should read clearly.

I'll rename the dictionary to loadedAssets and the record to loadedAsset, the name freed by the first rename. Both are locals, so nothing outside the method changes. The ordering must stay as it is: the Count check has to run before Add, so the reference count still rises only for the first asset in a bundle. The method's other parameter is named asset, so the new local name doesn't clash with it. Existing tests covering the reference count on the first asset versus later assets should pass unchanged.